Converting video to Flash has three problems. Reading each file's media info leaks native memory on every call. Long videos can get a wrong duration in seconds. And for playlist-style output (swfType 2), the "hide playlist button" setting is ignored because it follows the "hide previous/next" choice instead. The durations and playlist button should match the user's settings, and repeated conversions should not leak memory.

Before calling VideoToFlash_GetMediaInfo, the code marshals the input path and thumbnail path with Marshal.StringToHGlobalUni, but it never frees either pointer. Every file probed leaks two unmanaged strings. The native call has returned by the next statement, so I can free both with Marshal.FreeHGlobal right after it, before checking nresult. That covers both the success and failure paths without needing a try/finally here. The duration line casts m_Duration to int first and only then divides by 1000000, because of how C# binds the cast. If m_Duration is a wider type, which the divide-to-seconds comment suggests (probably microseconds), a long clip can overflow or wrap before the division. Putting the division inside the parentheses converts only the small result.

The third fix is a copy-paste slip. When swfType is 2, IsHidePlaylistButton is set from isHidePreNextBtn, so it is the same as IsHidePreviousAndNextbutton. It should read isHidePlaylistBtn. I should confirm that field exists on the play-option type. A test should set the two hide flags to different values and check that each property follows its own flag. Another should use a duration above the int range in microseconds and check the seconds come out right.